The local variables that receive the four communication statistics counters from GetStats have unrelated and misleading names across the connection code: catena, internalerr, intra and inter in the board-open routines, ionline, tx, rx and err in the close path (with tx and rx in the wrong slots), and Com_Fin_Q through Com_Fin_Z elsewhere. Readers cannot tell what each "CONNECT:" log field or the "at least 2" connection check actually tests. Every call site should use the same names, matching what each counter reports, with no change in behaviour or log format.

Every board-open routine here follows the same pattern. It calls SetStats on the handle, reads four uint counters through GetStats, and then busy-polls GetStats until the first two counters both reach 2 or a timeout runs out. inOpenA1004 and inOpenA1001 allow 5000 ms, and inOpenCncT1110 allows 500 ms. The open counts as successful only if CheckComHandler passes and those same two counters are at least 2. inOpenCncT1110 also writes all four counters into a "CONNECT:" debug string through ReportCmd. The logic is sound. The problem is that nothing in the names tells a reader what is being counted.

In this file the locals are catena, internalerr, inter and intra, and the call passes intra in the third slot and inter in the fourth, the opposite of their declaration order. The close path uses ionline, tx, rx and err and passes tx second and rx third. That suggests the second counter is transmissions, which I believe is wrong. Another open routine uses Com_Fin_Q, X, Y and Z, which sound like axis values. There are three vocabularies for the same four outputs, and at least one of them points the wrong way. I take GetStats to report transmitted frames, received frames, timeouts and CRC errors, in that order. I will confirm that against its declaration before renaming anything, because the names are only worth having if they are right.

The fix is a plain rename to cntTX, cntRX, cntTO and cntCRC at every call site, passed in exactly that order. I also considered wrapping the four outs in a small struct or a helper that returns them together. That would tidy the call sites but change more code across several files, and it would add a layer around a native call whose signature I would rather leave alone. I also considered renaming only this file. The point is one shared vocabulary, so the close path and the other open routines change with it.

The main risk is positional. These are out parameters, so moving a name to a different slot would silently change which counter gets tested. Each new name has to take the slot of the old variable it replaces. That keeps the polling condition and the success check on the first two outputs, which are now clearly TX and RX. The "CONNECT:" strings must also keep their field order, TX, RX, TO, CRC, which matches the old first-to-fourth order, so existing logs stay comparable. Declaration order does not matter, so declaring cntCRC before cntTO in this file is harmless. The timeout values, the threshold of 2, and the unsigned comparisons all stay as they are.

I will apply the same renaming in the open routines in the other file, including the comment there about the busy loop waiting on the Q and X counters, which should now name cntTX and cntRX. I will also change the close path, where the statistics are read before StopAll and DelComHandler. The Italian comment in the poll loop can stay. A final search for catena, internalerr, ionline and Com_Fin_ will catch any leftovers.

Since nothing here should change behaviour, a test should check exactly that. With a stubbed or real GetStats, an open should succeed only once the first two counters reach 2, should time out when either stays below 2, and should log a "CONNECT:" line whose four fields appear in the order GetStats returns them.